The chart element classes in C1.FendaRio.Rdl2008 that carry an ActionInfo, including ChartDataLabel and ChartItemInLegend, still declare the older action-owner contract. They should declare the ActionInfo-owner contract the rest of the model now uses, so code handling action owners treats chart parts like other report items.

ChartDataLabel and ChartItemInLegend both declare IActionOwner next to IScriptHostOwner, and in ChartDataLabel's case IStyleOwner too. The same holds for ChartStripLine, ChartEmptyPoints, ChartTitle and ChartDataPoint. These elements probably hold an ActionInfo block rather than a single action, so IActionOwner names the wrong level of the hierarchy. The contract is probably being renamed or split to IActionInfoOwner elsewhere in the project, and these classes have to follow.

I am swapping the interface name in each class declaration and keeping the other interfaces and their order. That way the serialization attributes and member layouts stay as they are. I could keep IActionOwner as an alias, but that leaves two names for one concept, so I'm not doing it. I still need to check that the members these classes implement match the members IActionInfoOwner declares. I also need to find any casts or `is IActionOwner` checks that would quietly stop matching. A test should confirm that each chart class is seen as an IActionInfoOwner and that its ActionInfo still round-trips through serialization.